The "[Appear]" log line that lists the chosen makeups and wigs does not produce the right names, because the selected 1-based indices are passed straight to the name helpers. The log should show the actual makeup and wig names for each selected entry.

Right now the appearance log builds its text by feeding the index lists straight into `MakeupName` and `WigName`. The wig list is plainly a `List<int>` of 1-based indices: parsed values are kept only when greater than zero, and the default is `Enumerable.Range(1, …)`. The makeup list is probably built the same way. The helpers most likely expect an entry from `_makeups` or `_wigFiles`, not a position, so the line either fails to build or names the wrong thing.

I'll keep the helpers as they are and look up each entry in the log expression itself, using `_makeups[i - 1]` and `_wigFiles[i - 1]`. That keeps the 1-based convention the selection code uses. An index past the end of either array would still throw, so I should check how the makeup list is bounded and whether `ParseWigIndex` can return a value larger than `_wigFiles.Length`. A test should confirm that picking index 1 logs the name of the first entry.